Opening the hedge ratio calculator from the quick watch for an NCDEX spot contract does not work. For spot scrips the quick watch path returns before anything reaches the hedge ratio calculator. The minimum lot is never worked out and the form is never filled in. Separately, when the expiry combo shows a placeholder such as "N/A" or " -SELECT- ", the expiry check still tries to parse it as a date and fails. Spot contracts should open the calculator with sensible defaults, and placeholder expiry text should be treated as "no expiry".

In the quick watch handler, the NCDEX spot branch reads the symbol and sets l_nCtrTpq from the ticker plant scrip detail. It then computes l_nCtyMinLotQty as l_nCtyTpq divided by l_nCtrExpDate. The existing comment says both operands are still 0 in this branch, so the division throws and the catch returns 0 before the touchline key is built. After CreateKey succeeds, the branch does nothing more, so objHedgeRatioCalculator.ShowInfoFromQuickWatch is probably never called for spot.

I'll guard the division with a check that l_nCtrExpDate is not 0, so l_nCtyMinLotQty keeps its default. The updated comment says that default is 1, which I should confirm at the declaration. I prefer the guard to seeding l_nCtrExpDate with a nonzero value, because that would hide the meaning of the variable. After the key is built, I'll set l_nExpiryDate to 0, since a spot contract has no expiry. Then I'll call ShowInfoFromQuickWatch with the same argument list the other branches probably use. Those branches still need a look to make sure the order matches.

The second problem is in the two places that validate l_sExpiryDateSTR outside the NEAR/NEXT/FAR cases. They only exclude null and empty before converting. The second one calls Convert.ToDateTime directly, and the first parses into objExpiryDate. A spot scrip, or a combo with nothing chosen, gives "N/A" or " -SELECT- ", and parsing those fails. I'll add both strings to the exclusion in both places. The spaces in " -SELECT- " must match the combo text exactly, so I need to check how the combo is filled.

A test should open the calculator from the quick watch on an NCDEX spot scrip. It should confirm the form appears with an expiry of 0 and a minimum lot of 1, and that nothing is written to the error log. It should also confirm that choosing "N/A" or " -SELECT- " in the expiry combo skips date parsing without an error. Futures scrips with real dates, and the NEAR/NEXT/FAR choices, should behave as before.